The parameters form can be driven from outside: its path fields and its save routine are public. Code or tests can fill and save it without going through the user's actions. The form should only be usable the way a user uses it, so that tests check what a user actually gets.

Today the form has three public properties, RepTravail, RepSauvegarde and DossierDepot. Each one just reads or writes the Text of txtRepTravail, txtRepSauvegarde or txtDossierDepot. Enregistrer is also public. It trims the entries, saves the working and backup folders and creates them, writes the e-PMSI drop folder to epop.config when that field is shown, and throws a French message if an entry is missing. With all of this public, a caller can skip the button handler that probably calls Enregistrer and reports its exception to the user. A test that passes that way proves nothing about what a click does. Marking these members obsolete would keep the shortcut, so I remove the three properties and make Enregistrer private.

Every place that still uses these members needs a look, probably mostly tests. Those tests should fill the private text boxes by reflection and invoke the click handler with the shared helper. They should also arm a modal-dialog closer, so that an error box closes instead of blocking the run. The tests should pin three things. Valid entries followed by a click must save the folders and create them. A missing entry must bring up the error message rather than save anything. The drop folder must be written only when AfficheParamEPop is shown.